New players are supposed to be kept away from the Giant Bunny and Frog Rain stages until they have played enough games. Today the log says those stages are skipped, yet they still appear. A fresh player should never get either one.

Inside the stage-picking do-while, a BunnyGiant or FrogRain draw with effectiveGameCount.val at 8 or below logs "Not enough games played, skipping special levels." and then does `continue`. In a do-while, `continue` goes straight to the condition `stage == prevStage`. A freshly drawn special stage almost always differs from prevStage, so the loop ends and the special stage is used. The message is printed, but nothing is actually skipped. I will set `stage = prevStage` instead, so the existing condition forces another draw. This reuses the loop's own redraw mechanism rather than adding a separate flag. I still need to check two things. No statements follow this check in the loop body, so nothing else runs for the rejected draw. If only special stages can ever be drawn, the loop could spin forever.

The test starts a round with seed 3, which draws a special stage for a fresh player. It moves the leader forward along z and steps the engine each frame. On every step it asserts that the WeatherSystem rain object is inactive and that no BunnyKing exists. Finally it checks that the skip message was logged, so the test proves the guard fired and a different stage was drawn.